The TeklifRepository partial classes do not compile consistently. Some parts reach the connection factory and stock repository through unclear fields such as `ehw`, `ehx` and `Db`, and a column-template property is read as `Deger`. The wanted outcome is a single, readable set of names used across every part of the class so that it builds and is easier to maintain.

In this part of TeklifRepository, the INSERT builder for dbo.SIPARISLER reads each column's value template through `c.Deger`. It replaces "{seri}" with "@seri" and "{i}" with the row index. Further down, the method that checks the cari opens its connection with `ehw.CreateOpenConnectionAsync()`. The other partial files are moving to `_connectionFactory` for connections and `_stokRepository` for the price lookup. The shared column descriptor apparently names the template `DegerSablonu`. If this file kept the old names, the class would fail to build.

So I point the connection at `_connectionFactory` and read `DegerSablonu` in the insert builder. The replacement logic and the SQL text stay the same. I still need to check that the field declarations and the descriptor record use exactly these names. Callers of the renamed `GetTeklifKalemleriAsync` and of the `PortalSiparisOzeti` fields probably need a look as well. A test should pin down that the generated INSERT text for a given index is unchanged.